The email utilities class in the GenericFramework namespace reads as if it was generated by a tool instead of written by a person. It carries a redundant using of its own namespace, spells out delegate construction and nullable wrapping explicitly, passes generic type arguments to LINQ calls where they can be inferred, uses a hand-driven enumerator loop, calls an extension method through its static class, and uses magic values and a meaningless local name. I want it cleaned up into idiomatic C# that is easier to read and maintain, with no change in behaviour.

Today this file works, but much of it is noise. It has a using directive for GenericFramework even though the code already sits in that namespace. The static setup assigns CreateFromTemplate and CreateWithBody by wrapping method groups in explicit EmailUtils.CreateDelegate and CreateWithBodyDelegate constructors. Calls to PushMailIntoQueue wrap SmtpPort and EnableSSL in new int?(...) and new bool?(...). Any<string>(), ToList<MailAddress>() and similar calls state type arguments the compiler can infer. LocalizeEmail calls OtherExtension.IndexOf(emailBody, ...) as a plain static method although it is an extension on StringBuilder. In the ignore-error check, the loop over _smtpErrorsToIgnore drives a List enumerator by hand inside a using block. The TryDeserialize path names a local mmmtest, which says nothing about what it holds.

None of this is wrong, but it makes the real logic hard to see and hard to review. The aim is plain code that behaves the same. I am not restructuring anything.

Each rewrite has to be an exact equivalent. Assigning a method group to a delegate-typed field produces the same delegate as the explicit constructor. An int or bool passed where int? or bool? is expected converts implicitly to the same non-null value. Dropping type arguments from Any and ToList leaves the inferred types identical. emailBody.IndexOf(...) binds to the same OtherExtension method, so it resolves only while that class's namespace is in scope, and that is worth confirming once the redundant using is gone. foreach over a List<SmtpError> uses the same struct enumerator and disposes it the same way, and the break inside the loop still stops at the first matching rule. I am keeping the loop body's logic untouched, including the odd branch that sets ignoreException to false when the status code is blank or the exception is not an SmtpException. Changing that would be a behaviour change and does not belong here. In the timer code, Timeout.Infinite is the named constant for -1. The long overload of Timer.Change takes a long, and the int constant widens, so the call still uses that overload, assuming EmailResendPeriodInMiliseconds is a long. I should check that the overload resolution really is the same.

I also fold small temporaries into their use. In CreateAttachment, the mediaType local and the result local add nothing, so the media type is set directly and the Attachment is returned straight away. I rename mmmtest to firstSentDateText, to match the log message about parsing the first-sent date. fileNameDate takes dateTimeTemp through the implicit conversion to DateTime?.

In a DAL file, a loop variable called supplierName iterates a generic source and is misleading, so I rename it to item. Nothing else moves there.

Since this is meant to change nothing, a test should pin down existing behaviour. The ignore-error check should be covered with SMTP errors that have a status code only, a message only, both, and neither, against SmtpException and non-SMTP exceptions, and the results should match today's. LocalizeEmail should replace delimited keys the same way, including a lone trailing delimiter that ends the loop. Deserializing a file whose name carries a valid or invalid date suffix, or no suffix, should give the same accept or reject outcome. A resend timer should still fire once and not repeat.